The branch screen test never finishes its work under Mono. Clicking the Add, Save and Exit toolbar buttons from the test does nothing, because the screens respond to the toolbar's ItemClicked event and Mono's PerformClick raises only the item's own Click. The test should drive those buttons as a user would, so the flow actually runs.

Right now the test looks up the ToolStrip by name and calls PerformClick on items such as btnAdd, btnSave and btnExit. The screens handle clicks through the strip's ItemClicked, not through each button's Click. On Mono, PerformClick raises only the item's Click, so ItemClicked never fires. The add screen probably never opens, no save happens, and the test sits in UiSession.Until until the 30-second limit. I'll add a shared helper in UiSession that takes the form, the strip name and the item name. It finds the strip and invokes the protected OnItemClicked through reflection, passing a ToolStripItemClickedEventArgs for that item. That raises exactly the event the screens listen to.

I'm choosing this over calling the screen's handler directly, since that would tie the test to private handler names. The timer callback in this test can then use the helper and drop its local toolbar variable. Other tests that press toolbar buttons probably need the same switch, and I'll check them. The test's final check stays the same. It should prove that "South branch" appears in the list after the add and save round trip.